The sync scheduler has two problems. When retries pass the configured maximum, the retry-limit event fires, but the exception thrown is the one that tells the scheduler to try again, so retries never actually stop. Also, file-system and cloud change notices arrive on other threads while a run is collecting them. A notice that arrives after the run copies the pending changes but before the lists are cleared is silently lost, so that change never syncs. I want retries to truly end at the limit and every discovered change kept for the current or the next run.

ScheduleNextSynchronization is called on each scheduler alarm with an attempt number. Its own summary says that throwing a SyncException asks the scheduler to retry, and that any other exception is not retried. Yet when retryAttemp exceeds maxRetryCount, it raises OnRetryLimitExceeded and then throws a SyncException. By that contract, the scheduler takes this as a request for another attempt. The limit event fires, but retries go on, and every later alarm will again exceed the limit, raise the event and throw. I'll throw an InvalidOperationException there instead, so the scheduler's "not retried" path ends the loop. I'll also fix the summary so it no longer claims a SyncException ends the retries.

The second problem is shared state. localDiscoveryChanges and cloudDiscoveryChanges are appended from the cloud notification handler and the local watcher handlers, which probably run on threads other than the scheduler's. Today the scheduler reads them with Any() in the big start condition. In the incremental branch it snapshots them with ToList(), and only after the branch does it call ClearDiscoveredData. Anything added between the snapshot and the clear is thrown away without being processed. On top of that, the collections are read and written from several threads with no synchronization, which risks corrupted enumeration or exceptions during ToList.

The fix is to guard every touch of these lists with this.locker. The adds in the handlers will take the lock. The emptiness check becomes a small HasDiscoveredChanges helper that reads both lists under the lock. ClearDiscoveredData will lock internally. Most importantly, the incremental branch will take the snapshot and clear inside one locked block, so nothing can slip in between. C# locks are reentrant, so calling ClearDiscoveredData while already holding locker is fine. I considered switching to concurrent collections, but a ConcurrentQueue or ConcurrentBag still wouldn't make "copy both lists and empty all three structures" a single atomic step. One lock around the whole step is simpler. None of the locked regions contain an await, so holding a Monitor across the awaits isn't a concern, and the lock is released before syncEngine.Start runs.

With the clear now inside the incremental branch, the full-sync branch needs its own call. I'll clear right after its EngineContext is built, because a full sync doesn't consume the individual change lists. A change that arrives while the engine is running stays in the lists and triggers the next run, which is the behaviour I want. notificationWriteIndexes is also cleared under the lock now. Whether it is written elsewhere without the lock still needs a look, since a lock only helps if every writer uses it.

On edge cases: the start condition now takes the lock once for the discovery check, and other flags like transitionToConnectedStatus are read as before. Holding the lock briefly on each file-watcher event should be cheap, because the handlers only construct an object and add it. The cloud handler builds the CloudChangeDiscovery outside the lock and only the Add goes inside, which keeps the critical section small.

Tests should cover the following. Once the attempt number is past maxRetryCount, the limit event is raised, the thrown exception is not a SyncException, and no further retry is scheduled. A change notice that arrives during an incremental run, after the snapshot, must still be present in the lists and picked up by the next run. Hammering the handlers from several threads while runs happen must not throw or lose entries: the total number of changes processed across runs should equal the number of changes posted.